The COM component's warnings, such as a missing signature in VerifyXml, leave no trace for support staff investigating problems on a client machine. We want a dated log file in the temp folder that records messages at the configured level and leaves out debug noise by default.

Calling COM.SignedXml().VerifyXml with an empty signature and the type "SID-goods" is a cheap way to hit a warning path. That call should report "Отсутствуют данные подписи". It is not yet pinned that anything from that path reaches a file on disk. The test I'm adding locks in the expected shape. The file sits in Path.GetTempPath(), is named "BravaRia-" plus today's date formatted dd.MM.yyyy, with a .log extension. It contains the WARNING level marker and the Russian message text, and it has no " DEBUG " entries at the default level.

The logger probably keeps the file open while the process runs, so the test opens it with FileShare.ReadWrite instead of calling File.ReadAllText, which could fail on a sharing violation. Earlier runs may append to the same dated file, so I only assert Contains and DoesNotContain, not exact content. The DEBUG check depends on the configured level defaulting to warning or higher. That default still needs confirming in the logger configuration.